The dataset wrappers can't be driven from tests today, because their adapter setup and ordinal lookup are only reachable from inside the class hierarchy. Also, the PlatePartName column in the weld join wrapper is demanded too early, at the Common data level. It should be required only at the Extended level, matching how the other wrappers treat their extended columns. Without that, fills at intermediate levels throw for no good reason.

Right now GetDataAdapter and GetOrdinals in WELD_PlatePartWeldJoins are protected overrides. A test subclass can still override them, but a test can't call them directly to fill a wrapper against a stub adapter and check the ordinals. Tests will probably want to swap adapters, for example replacing the tracker adapter after the base setup has run. So I'm making both overrides public. C# requires an override to keep the base method's access, which means the base class declarations probably have to become public too. I'll make the same change in the other generated wrappers (the Gen and Pipe ones) so every override compiles.

In GetOrdinals, PlatePartName throws when DataLevel is at least Common and the column is missing. The comment calls it an extended column, so the threshold is wrong. I'm raising it to Extended, as in the compartment full path and pipe part count checks. Below that level the ordinal just stays -1. A test should fill at a level below Extended without PlatePartName and expect no exception. It should then fill at Extended without the column and expect an exception naming the class.